The network file transfer helper fails in several ordinary cases. A file or local folder given as a network share path ("\\server\share\...") loses its leading backslashes and is then treated as relative. A drive root such as "C:\" or "C:" is not recognised as an absolute path. FTP uploads fail because the upload length is set too late. Parsing a Unix-style FTP listing crashes on the "total N" summary line. These cases should all work: share paths and drive roots resolve correctly, FTP uploads go through, and summary lines in listings are ignored.

Today `IsAbsoluteLocalPath` only checks `sFile[1] == ':'` when the length is greater than 3. That leaves "C:" and "C:\" treated as relative. `makeLocalFilePath` makes this worse. It normalises '/' to '\' and then strips every leading backslash from the file, and calls `Trim('\\')` on `sLocalDir`. So a UNC file "\\server\x" becomes "server\x", and a UNC directory loses its prefix. A local dir of "C:\" is cut down to "C:", which then fails the absolute check and triggers the exception.

I'll relax the length test to `>= 2` so a bare drive letter with colon counts as absolute. In `makeLocalFilePath` I'll keep the leading backslashes when the file starts with "\\\\". A single leading '\' is still trimmed, as before, so relative inputs behave the same. For the directory I'll switch to `TrimEnd`. That keeps a UNC prefix and turns "C:\" into "C:", which the new length rule now accepts. I still need to check whether `IsAbsoluteLocalPath` recognises a "\\server" path in its later branches, and how the code joins dir and file, so "C:" plus the file gives a proper root path.

For uploads, `FtpWebRequest.ContentLength` is assigned after `GetRequestStream()`. At that point the request is already in progress and the setter throws. I'll set it before opening the stream. Inside the try block, the old `else` that wrote the multipart boundary and header becomes an explicit `webRequest is HttpWebRequest` check, so the HTTP path is unchanged and nothing else falls into it by accident.

In the directory listing parser, each line is split on spaces and `cols[8]` is read straight away. A summary line like "total 12" has two columns and throws an index error. I'll skip lines with fewer than 9 columns. Those aren't entries, and the existing handling for names with spaces (more than 9 columns) stays as it is.

Tests should cover these cases:
- `IsAbsoluteLocalPath` returns true for "C:", "C:\" and "C:\a", and false for "a".
- `makeLocalFilePath` with a UNC file keeps its prefix, and with dir "C:\" no longer throws.
- `makeLocalFilePath` still resolves a relative file like "\sub\f" under the dir.
- An FTP upload sets its length without an exception.
- A listing that begins with "total N" parses the remaining entries.